The store code uses more than one naming scheme for `ECurrencyType`. Some classes use all-caps members such as `CASH`, `GOLD`, `PROMO` and `NUM_MAX_CURRENCIES`. Others use `Cash`, `Gold`, `SO1` and `NumItems`. The perk and weapon upgrade level classes need to match the agreed scheme so the project builds again. They should use Cash, Gold, ModPoints, and Count as the size of the price arrays.

Right now `GameDataStorePerkUpgradeLevel` sizes `m_aPrices` with `ECurrencyType.NUM_MAX_CURRENCIES`. Its constructor fills the `CASH` slot from "CashPrice", the `GOLD` slot from "GoldPrice", and sets `PROMO` to -1. Those names belong to an older shape of the enum. The consumable, durable and delivery classes use `Cash`, `Gold`, `SO1` and `NumItems` instead, so the enum is being settled on one set of names and these references have to follow. The third currency is being renamed to `ModPoints`, and `Count` becomes the single size member. That matches how `EWeaponStat.Count` already sizes arrays nearby.

I'll keep the behaviour exactly as it is. The array is still indexed by currency, Cash and Gold still read the same XML attributes with -1 as the default, and the third currency still gets -1. The only thing that changes is the names. `GameDataStoreUpgradeLevel` needs the identical edit. Other users such as `GameDataStoreDelivery`, the consumable and durable items, and `GameData.PurchaseMade`, which compares `item.Type` against `EStoreItemType.Cash`, also need updating, and I still need to check the enum declaration itself.

Since every user indexes an array of size `Count` by currency, `Count` must stay the last member so that `ModPoints` is a valid index. A test should load a perk upgrade node and check the Cash and Gold prices, the -1 for ModPoints and the array length.